The UC server fax and voicemail inbox tests open the list panel first and only then create the fax or leave the voicemail. That tests whether an already open widget picks up new items live. It does not test what a user does, which is to open View > Fax list (or the voicemail list) when messages are already waiting. The tests should cover that flow instead: the message exists first, then the panel opens and shows it in its first row.

Right now the fax test calls form.AddPanel(WidgetTypes.WidgetFaxList) and takes FaxListWidget from the dockPanelArea field. Only after that does it call ServerConnection.SendFax("201", …, pdf). The voicemail test does the same. It adds WidgetVoicemailList and takes VoicemailListWidget before it places a call from test2 to "201". It then transfers that call to the mailbox, pumps, and hangs up. So both tests check how an open widget reacts to a new item arriving. What I want them to check is the more common case: a panel that opens while something is already in the inbox should list it.

The fix is to change the order, not the assertions. In the fax test I send the fax first, then add the panel and get the widget. I'll add a short comment saying the fax is already there when View > Fax list opens the panel. In the voicemail test, the AddPanel call and widget lookup move after calls.hangupCall(callId). That way the message is recorded and the call has ended before the list exists. The following Pump waits for the first grid row to be an UccFaxListEntry or UccVoicemailListEntry, so the panel can load its contents asynchronously without breaking the test. The steps after that stay unchanged: ShowFaxForRowEntry should empty the inbox, and PlayVoicemailForRowEntry should drive visualWavePlayer1.

One open question is whether the voicemail is fully stored by the time of the hangup. The Pump wait on the first row should cover any delay. If the widget only fills itself from live events, this order will make the tests fail, and that is exactly the gap they should expose. Nothing outside these two tests needs to change.